The code that handles the --uninstall argument and the code that reads seed settings use opaque local names: `s0` for the loaded settings, and `o3` beside `og` for the out-values of the seed speed limits. A reader has to trace each one back to learn what it holds. I want these locals renamed to say what they hold, so the uninstall path and the seed-limit parsing read cleanly. Behaviour must stay exactly the same: the same prompt text, the same exit codes, and the same parsing of `seedGameMBps` and `seedMaxMBps`.

In the --uninstall branch, the result of `Settings.Load()` is kept in a local called `s0`. It is then read three times: for the `hasGame` check, for the confirmation message that says the game folder stays, and for the argument to `Installer.Uninstall`. The name says nothing, so I'll call it `settings`. I can't use `s` here, because that name is what the settings loader uses for the object it fills in, and reusing it would blur the two. Inside the braces of this if-block, `settings` should not clash with any other local, but the compiler will confirm that.

In the seed-settings parsing, `og` already holds the out-value for `seedGameMBps`. The matching value for `seedMaxMBps` is called `o3`, which looks like a counter left over from earlier. Renaming it to `om` makes the pair match: g for game, m for max. Before I do that I have to make sure no other `om` is declared in the same or an enclosing scope.

Nothing else changes. The clamp to zero with `Math.Max`, the invariant-culture conversion, the empty catch blocks, the port range check and the `seedRev` cast all stay as they are. A test would load a settings document that has both MBps keys, including a negative value, and check that each key lands in its own field and that negatives become zero. For the uninstall path, a manual check is enough: decline returns 1, and accept calls `Installer.Uninstall` with `GameDir` and returns 0.